The local names in the pet platform controller are hard to read, and two of them are misleading. The field that stops the platform from moving while it is hidden has an unclear, garbled name. The flag set when the platform sits at its target position is called "normal". The flag that records a change of carousel index is named as if it meant "show the pet", and it is easy to confuse with MainMenuController.needShowPet. I want names that say what each value means, with behaviour left exactly as it is, so the next person can follow the movement logic without guessing.

The controller keeps a private bool that Start sets to true, HidePetPlatform sets to false, and SetVisibleTrue sets back to true. The update logic reads it to decide whether the platform may keep moving. Its current name, canMoveWithFreedOfHero, reads as a garbled phrase, and its meaning is unclear. Calling it canMoveFreely matches its use: while it is false, the movement step returns early. In the update path, a local called normal turns true when the platform is within a squared distance of 0.01 of petStartPositions[index], or of petShopPosition[index] in the shop. That is an "at target" test, so isAtTarget says it directly.

The third local is needShowPet, which is just lastIndex != index. It sits a few lines away from HidePetPlatform, which writes the static MainMenuController.needShowPet. The shared name suggests a link between the two that the code does not have. The local only records that the index changed, and that change is what leads to ShowPetWidgets(true). So I'll call it indexChanged. I'm keeping the field private and changing only names, not conditions. The early return still assigns lastIndex before returning, as the existing comment describes, and the order of the assignment and the widget call stays the same.

All three names are private or local, so nothing outside this class should be affected. Still, I'll search the project for the old field name in case a scene, animation event or reflection-based call refers to it as a string. SetVisibleTrue is probably called by name from an Invoke or an animation event, and its name does not change. There is no behaviour to test beyond what already runs. A quick manual check is enough: hide the platform, show it again, and step the carousel index in both the menu and the shop, to confirm the widgets still appear once per index change.